The keyboard handler in the browser key-event code is hard to read and easy to misuse. A flag called `keyup` does not mean a key-up event at all: it is true only when none of Shift, Ctrl or Alt is held. The presentation-mode flag is copied into a cryptic `prsOn`, and the F1 branch compares against a raw hex code while every other shortcut uses the `Keys` enum. Anyone adding a shortcut can easily misread the conditions. The aim is clearer names and a consistent key comparison, with every shortcut (Shift+F5, Escape, Ctrl+S, Ctrl+Shift+S, F1) behaving exactly as it does today.

The handler computes `shift`, `ctrl` and `alt` from the modifier bits. It then derives `keyup = !shift && !ctrl && !alt` and `prsOn` from `lHost.mPresentationModeOn`. These feed two independent if/else chains. The first handles Shift+F5 to enter presentation mode and unmodified Escape to leave it, both through `mPresentationModeDelegate`. The second handles Ctrl+S and Ctrl+Shift+S, guarded by `!prsOn`, plus later branches that include an F1 check written as `windowsKeyCode == 0x70`, gated on `keyup`.

The problem is only naming and form. `keyup` describes an event type the code never checks, and the comment above it has to explain that it really means "no modifiers". I'll rename it `noModifiers` and rename `prsOn` to `presentationOn`, then update the comment so it matches. I'm not inlining `lHost.mPresentationModeOn` at each use. A single local keeps each condition short and reads the field once per event, which is what happens today. F1 becomes `(int)Keys.F1`, which is the same value as 0x70, so the branch behaves identically and matches the F5, Escape and S checks.

I'm deliberately not touching the condition logic itself. The Shift+F5 and Ctrl+S branches still spell out `!ctrl && !alt` and the like, rather than reusing `noModifiers`, because their modifier sets differ. Merging the two chains or reordering branches would change which handlers fire when both match, and the comment says the second chain is meant to be independent. Each branch still builds `lParams`, invokes the delegate on `mHost`, and sets `lHandled = true`. Every use of the old names in this method has to be renamed, including the Ctrl+Shift+S branch with its trailing space. Nothing outside the method references these locals, since they are local variables.

A test, or a careful manual check, should confirm the mapping is unchanged. Shift+F5 should enter presentation mode only when it is off. Escape with no modifiers should leave it only when it is on, and Escape with a modifier should do nothing there. Ctrl+S and Ctrl+Shift+S should be ignored during presentation mode. F1 should fire only with no modifiers held.